The range input control misbehaves in two ways. Its client-side clamping script never works as intended. A "to" value below the minimum changes the "from" box instead of the "to" box. With no maximum configured, values can get cleared or clamped anyway. Typed values should be kept within the configured minimum and maximum, and the correct box should be corrected.

Separately, setting the CSS class properties for the "from" and "to" containers has no visible effect: the class never reaches the rendered markup. Pages that rely on those classes for layout fall back to unstyled output.

The emitted JavaScript compares values to NaN with `!=`, as in `maxTo != NaN` and `numMaxValue != NaN`. That test is always true, because NaN is unequal to everything, itself included. So each guard collapses to its remaining conditions. In the "to" branch, `toValue == NaN` is always false. The upper check also compares `toValue` against the raw `maxValue` rather than `numMaxValue`. Worse, when `toValue` falls below `numMinValue`, the script writes `minFrom` into `inputFrom` and `fromValue`. It leaves the offending "to" box alone and corrupts "from".

I'm switching most of these guards in the clamping block to `isNaN`. The lower-bound correction will target `inputTo`/`toValue`. I'm also treating an absent maximum explicitly: if `maxValue` is null or an empty string, `maxTo` becomes NaN and the clear-the-"to"-box rule is skipped. I check the raw value instead of relying only on `isNaN(numMaxValue)`, because an empty string probably converts to 0 rather than NaN, depending on how `numMaxValue` is derived; I still need to look at that. Without the check, an unset maximum could clamp everything to zero.

On the server side, the rendering code only handles the case where `_fromCssClass` or `_toCssClass` is empty, adding an inline text-align. When a class is supplied, nothing is written, so the property is dead. The straightforward fix is an else branch that sets `Attributes["class"]` on `_fromContainer` and `_toContainer`. I considered always emitting both the style and the class. But the inline style exists only as a default, and keeping it would override the user's stylesheet. The dual-list control in the other module has the same pattern for `_fromListHtmlBox`, `_buttonsHtmlBox` and `_toListHtmlBox`, so I'm applying the same else branch there for consistency.

Tests should cover several cases. A "to" value below the minimum must be raised to the minimum in the "to" box while "from" stays untouched. A "from" value above the maximum must be lowered. With no maximum set, values must pass through unchanged. A "to" value at or above a configured maximum must be cleared. Non-numeric input must not be clamped. On render, a supplied CSS class must appear as the container's class attribute with no inline text-align, and the inline default must still appear when no class is given.